In IndexController, the handler that opens a live room from a history entry builds the game object it stores as the current game under the name `entry2`. That name reads like a second history entry and hides what the object is. Rename it so the code is clearer, with no change in behaviour.

Right now the handler takes the room entry, creates a `VRGameList` called `entry2`, and sets its `iId` from `entry.iGameId`. It copies `entry.sGameName` into both `sShortName` and `sFullName`, assigns the object to `GlobalData.Instance().currentGame`, and then pushes `SCENE_LIVE_ROOM`. The trouble is only the name. `entry2` sits next to `entry`, so a reader could take it for another history record when it is really the game the live room will use. Calling it `game` says what it holds. I'm making a similar rename elsewhere, where `isTV` actually means a test-environment flag.

This is a pure rename of a local variable. The field assignments, the chained name assignment, the global store and the scene push all stay as they are. The existing comments already explain why both names get the room's game name, so I'm keeping them. Nothing outside the method can see the local, so no other code has to change. No new test is needed. A quick check that opening a room from history still sets `currentGame` with the right id and name is enough.